In the test for the alternate, emergency and back-office Z closings, the back-office Z runs on its own thread and is left waiting at the final message. That thread and its message form outlive the test, which can interfere with later UI tests. The test should stop the thread and clean up after itself.

The test starts the back-office Z on a separate thread, here the `cierre` thread. Because that mode ends the program with End, the thread is held at the message before the end. The test waits in a loop, then resets `ConfigPOS.CierreCajaBackoffice` to False and makes its assertions. It never stops `cierre`, so the thread stays blocked at that message. The `FrmMensaje_SoloAceptar` it opened probably stays in `Application.OpenForms`, which can confuse later tests that look for open forms or wait on the UI thread.

I could dismiss the message and let the code go on, but it would then reach End and the test run would probably be torn down. So I will abort the thread instead. I assert that `Join(10000)` returns True, so a thread that never stops fails the test rather than hanging it. Then, on the UI thread through `EnUi`, I dispose any leftover `FrmMensaje_SoloAceptar` forms. I also update the header comment to say the Z thread is stopped there.